The shooting button's draw code holds its side length in a local called `aspect`, yet the value is the button's size in pixels, not an aspect ratio. That misleads anyone reading or tuning the on-screen layout. Rename the local so it says what it holds, and leave the drawn button exactly as it is.

In the GUI drawing block of FPSInputController, the local `aspect` is set to Screen.height times 0.158. It is then used as the width and height of the ShootingBt rectangle and as the unit for the offsets from screen centre (factors -2.45 and -0.478). It is a pixel length for the square button, so `aspect` is the wrong name: it suggests a width/height ratio. The comment above already explains the value in terms of size, and its formula mentions "size". Renaming to `buttonSize` makes the code match the comment, and I will update the formula in the comment to use `buttonSize` too.

This is a rename only. The arithmetic, the draw call and the texture stay the same, so the rendered position and size do not change at any resolution. The variable is local to this block, so nothing else depends on it. A layout check should confirm the Rect is identical before and after, for example at a 1080 px height.